In the designer control, pressing a key while dragging leaves the designer frame at the stored drag start point, so it can end up detached from the control it is bound to. Also, on mouse-up in the hover-range state, a reversible frame is drawn even when no real move happened, which leaves stray frame artifacts. The frame should snap back around its bound control and only be drawn after an actual move.

Right now, when a key is pressed while ComDragFlag is set, the handler assigns ComStartPoint.X and ComStartPoint.Y to Left and Top and clears the flag. ComStartPoint is probably a mouse-down coordinate, not a layout position that fits the bound control, so the designer ends up offset from it. UpdateSize looks like the routine that already lays the designer out around the bound control. Calling it instead of restoring a saved point makes the frame re-fit to wherever the control actually is, and it also covers a control whose size has changed. I still need to check that UpdateSize has no side effects during a drag.

In the HoverRange branch of the mouse-up handler, DrawSelectedControlsReversibleFrame runs every time. A reversible frame XORs on screen, so drawing it without a matching earlier draw leaves a ghost. I will gate it on m_moveState > 2, on the reasoning that the move-tracking path probably only draws the frame once that state is reached. I should check that threshold where m_moveState is incremented. Tests should cover two cases. A click with no movement should leave no frame residue. A keypress mid-drag should restore the designer bounds around the bound control.